On a CAN port with several addresses, stopping auto-send for one address also stops the shared PDO poll timer, so streamed data stops for every other address that is still started. The two SDO query paths send an NMT stop but do not record that the address has stopped, which leaves the per-address state out of sync. Those paths also fail outright if the poll timer was never created. Finally, an SDO reply left over from an earlier unanswered request can be taken as the answer to a new request. All four need to be fixed so each address behaves independently and every SDO result is trustworthy.

Today the stop path checks m_NMTStartedList[address], sends the NMT stop, and then stops m_CAN_PDOR_DataPollTimer with no condition other than a null check. The comment beside it says plainly that this halts PDO delivery for every address on the port. Only after that does it clear the flag. The two query paths near the top do their own stop: they clear m_CAN_PDOR_DataPollTimerContinue, call Stop on the timer without a null check, and send the NMT stop. They never set m_NMTStartedList[address] to false, so the list still claims the node is started. That probably makes a later stop or start decision act on a state that is no longer true.

My fix in the stop path is to clear the address flag first, then stop the timer only if the list no longer contains any true entry. The shared timer then runs as long as at least one address is still streaming. I could have kept a separate counter of started nodes, but the list already holds exactly that information, and Contains(true) is enough for the small number of addresses here. In both query paths I guard the timer Stop with a null check, as the stop path already does, and I clear the address flag after the NMT stop so the bookkeeping matches the wire. Those paths still stop the timer for the whole port on purpose, because the SDO reply must not compete with PDOs, and the existing comment says StartAutoSend restarts it.

For the SDO exchange, resetting m_CanOpenReceivedDataEvent alone is not enough. A stale element may still sit in m_InputCanSDOElementList, and the read side would then hand it back as this request's answer. I clear the list and reset the event together under a lock on the list. That way the receive thread, which probably takes the same lock to enqueue and signal, cannot slip a reply in between the clear and the reset. The receive side's locking still needs a look to confirm this.

Tests should cover four things. First, with two addresses started, stopping one must leave the timer running, and stopping the second must stop it. Second, a query on a started address must leave its flag false. Third, a query when the timer is null must not throw. Fourth, a stale queued SDO reply must not be returned for a new request.